The AI machine's teleport-move action no longer builds. The task-status values it reads and writes from the shared completion-status type now go by different names, and the same is true for the other host-task actions in this namespace. The file also carries using directives it doesn't need. I want this action to compile against the current status names and behave exactly as it does today. It should still end when there is no task or when the task is aborted, and reaching the teleport should still leave the task at the head of the queue.

Today the action sets its own ctx.status to Accomplish when tryget_task finds nothing. Otherwise it sets Suspend after calling CallLuaEnter. In move_next it does nothing unless the status is Suspend. If the task reports Abort, it switches MOVE_MODE back to Walking and finishes. If update_frame passes and in_range holds for the target, it also restores Walking and finishes, without accomplishing or removing the task, so a later OnStart can pick it up after the scene change. These member names probably no longer exist on CompStatus. The host task class and the sibling actions are being moved to COMPLETE, RUNING and FAILURE, so this file has to follow.

The fix is a one-for-one mapping. Accomplish becomes COMPLETE, Suspend becomes RUNING and Abort becomes FAILURE. I keep every comparison and assignment in the same place, so the control flow is identical. RUNING is an odd spelling, but it is the name the other call sites use, so I match it rather than invent an alias. The redundant status check inside the arrival condition stays as it is, since removing it isn't part of this. I also drop the pure.parser.cpp and pure.unity usings, which nothing in this file should need. That still needs a compile check to confirm. Any remaining comments elsewhere that mention the old names, such as one in a sibling action that still says Suspend, probably deserve a look too.

A test should pin down three paths. With no task, the action completes at once. An aborted task resets MOVE_MODE to Walking and completes. Arrival in range restores Walking and completes, while the task is neither accomplished nor removed from the queue.